The collection-screen tests and the invoice print test add the islem columns ISLEMTIPIA and TUTARA to the test database themselves, because the schema used to lack them. The real schema now has these columns, so the workarounds only hide any gap between what the forms write and what the database holds. The tests should run against the schema exactly as it ships.

Today the collection test fixture has an Eksikler helper. Before the test data is loaded, Ac calls it on TestApp.Db. The helper checks pragma_table_info('islem') for ISLEMTIPIA and TUTARA and runs ALTER TABLE ADD COLUMN NVARCHAR(30) DEFAULT '' for any that is missing. Its comment calls this a stopgap "the schema does not hold yet". The print test does the same for ISLEMTIPIA inside a try/catch marked "until the schema has it". Now that the schema carries both columns, these patches are dead weight. They are also risky: if the columns ever went missing again, the tests would add them back quietly, and the forms' writes to those columns would still pass the tests. So I drop the helper, its call in Ac, and the try/catch in the print fixture, rather than keeping them as harmless guards.

The column types and defaults the helper chose no longer matter. What the forms see now comes only from the shipped schema, so I still need to confirm that both columns exist there with types the forms can write. After the cleanup, the collection tests should still pass without any ALTER TABLE. That pins down that the shipped islem table already has ISLEMTIPIA and TUTARA.